The thirteenth-salary (décimo terceiro) listing screen uses cryptic local names in three places. The footer balance routine holds the same SaldoContaStackPanel under two aliases, `sfr` and `obj`. The delete handler uses `cfp`, and the search filter uses `itemMlist`. Anyone reading the balance code has to work out that both aliases point to the same footer panel before trusting the totals. Please rename these locals so the code reads plainly, and drop the redundant alias. Behaviour must not change: the same totals and visibility toggling, the same grid height adjustments, the same delete flow and the same search matching.

The footer routine pulls the first child of ListaBaseTela.RodapeStackPanel, but only after it has checked that the child exists and is a SaldoContaStackPanel. It casts the child into `sfr`. When the current employee code is 0 or `exibir` is false, it collapses the panel and adds 60 to GridPesquisa's height, but only if the panel was visible. Otherwise it sets the date window from 1 January of the filter year to DateTime.MaxValue and zeroes the three totals. If Colecao has items, it sums "D" entries as debits and "P" entries as credits, and computes SaldoDisponivel from SaldoAnterior. It then formats the three labels and makes the panel visible, taking 60 off the grid if it was collapsed. Partway through, it assigns `var obj = sfr;` and uses `obj` for the sums and labels that follow.

That alias is the main confusion. `obj` and `sfr` are the same reference, because SaldoContaStackPanel is a control and so a reference type. The code still reads as if two objects are involved: the zeroing goes through `sfr` and the sums go through `obj`. A reader can fairly wonder whether the totals land on the panel that gets shown. They do, but only because of the aliasing. The names themselves say nothing either. `sfr`, `cfp` and `itemMlist` are unclear abbreviations that do not describe what they hold.

My plan is to name the footer panel `saldoRodape`, delete the `obj` line, and route every access through that one name. In the delete handler, the casted ItemSelecionado becomes `lancamentoSelecionado`. In the search predicate, the casted item becomes `lancamento`. I considered pulling the repeated cast-and-filter into a helper for the debit and credit sums. That changes structure and is more than this task needs. The casts and the format strings stay exactly as they are.

Because the alias is the same reference, removing it does not reorder any writes. The zeroing still happens before the conditional sums. When Colecao is empty, the labels still show zeros. The `?? 0` fallback on the nullable sums stays, and so do the height adjustments of 60, which apply only when visibility actually flips. In the delete handler, exibeRodapeSaldos is still called before SaveChanges with the delete pending, and I keep that order. The search filter keeps its existing behaviour of dereferencing `data_documento.Value` and `data_lancamento.Value`, which throws on nulls as its comment says. Renaming does not touch that.

All of these are locals, so nothing outside these methods should reference them. A project-wide search for `sfr`, `obj`, `cfp` and `itemMlist` in this class is still worth doing to be certain. The SaldoContaStackPanel members in use (TotalDebitos, TotalCreditos, SaldoDisponivel, SaldoAnterior, and the three label fields) keep their names, so no other file needs to change.

A test should fix the observable footer behaviour. With an employee selected and a collection whose "P" entries total 2500 and whose "D" entries total 1250, SaldoAnterior 0 should give a SaldoDisponivel of 1250, matching the comment. The labels should show that value formatted with the existing pattern, and the panel should end up visible with the grid 60 shorter. Calling the routine twice should not shrink the grid a second time. Calling it with `exibir` false should collapse the panel and restore the height. The search filter should still match on accent-free names and on the short date strings.